Installing OpenVPN with the OpenVPNInstallation helper is unreliable on real machines. If the service wrapper or the other tools it launches take more than about a second to finish, the installer stops waiting and carries on, so the service may never be registered. When the program path is worked out from the current directory, it can come out wrong. Registry failures also disappear without a trace. The installer should wait for slow child processes to finish, build a usable program path, release the registry keys it opens, and log any errors it hits.

Each of the three places that launch an external process starts a task that calls process.WaitForExit(1000) next to the stdout and stderr readers. One second is too short for a service wrapper or installer step that takes a few seconds. The wait gives up, and the rest of the install runs before the child has done its work. I'll raise the timeout to 60000 ms in all three spots. It stays bounded, so a hung child still can't block the installer forever. I'm keeping the bound rather than switching to an unbounded WaitForExit for that reason. A test should point the installer at a wrapper that sleeps a couple of seconds before running, then check that the OpenVpnService entry exists afterwards.

The program path is rebuilt by splitting currentDirectory on backslashes and combining all but the last three parts with Path.Combine. When the first part is a drive like "C:", Path.Combine gives a drive-relative "C:Program Files" instead of a rooted path. I'll append a backslash to each segment before combining so the drive part becomes "C:\" and the result is rooted. That probably leaves a trailing separator at the end, which should be harmless for later Path.Combine calls. The path still needs a look wherever it's logged or compared.

In the two registry routines, the subkey k is closed but the parent key is left open, so I'll close key as well. The first routine has a bare catch, and the second catches an Exception without using it, so both swallow failures without a word. I'll catch Exception in both and pass e.Message to Log, so a failed registry write at least leaves a trace in the log instead of vanishing.